In the end-of-battle dialog, the local that holds the star count from the battle result is named as if it held a percentage. That misleads anyone reading the victory/defeat logic or the star display. The name should say plainly that it is a whole star count.

When the end dialog is set up, it reads `battleInfo.getCurStars()` into a local named `curPercentageStars`. It sits next to `curPercentageDestroy`, which really is a percentage, so the name suggests both are percentages. The value is passed to `_damageAndStars.updateData` as the star argument, and `> 0` on it decides whether the header shows the victory text and green colour. Reading it as a percentage could lead someone to compare it against the wrong range.

I'm renaming it to `curStars` everywhere it is used in this method. Nothing else changes: the same getter, the same call order and the same `> 0` check. I keep `curPercentageDestroy` as is, because that name is accurate. This is a local rename, so there are no callers elsewhere to update, and behaviour should be identical. No new test is needed beyond confirming the header still shows victory only when stars are above zero.